The two car purchase handlers in MAinButtonControl hold the player's balance in a local variable called `alsomyMoney`. The name is unclear and does not match the `TotalCash` PlayerPrefs key the value is read from and written back to. Please give that local a name that says what it holds, so the buying code is easier to read and to check against the stored key. Purchase behaviour must not change.

Both purchase paths work the same way. If `PlayerPrefs.GetInt("TotalCash")` is at least `Money`, each sets its own flag ("Buy" to 1 in the first, "Buy1" to 2 in the second). Each then reads the balance into `alsomyMoney`, subtracts `Money`, writes it back under "TotalCash", and shows it in `TotalCoinsText`. It also disables that car's buy button and enables `SelectButton`. The logic is correct, but `alsomyMoney` is vague and hides the fact that it is the stored balance. I'll rename it to `TotalCash` in both places so it matches the key it mirrors.

I'm deliberately not merging the two methods into one helper or changing the flag values. This is a readability change only, and the odd "Buy1" = 2 convention may be relied on elsewhere, which still needs a look. The new local has block scope within the `if`, so it could shadow a class member named `TotalCash`. I need to check that no such field exists, or that nothing in these methods meant to use it. A quick test should buy each car with just enough cash and with too little. It should confirm the stored balance, the displayed text, and the button states match what happened before.